Several scripts use misleading or misspelled local names. In CornCollider, "megenX"/"megenZ" are unclear, and "speed" is actually a duration handed to LeanTween.move and Invoke. This makes the grow logic harder to read. Rename them so the names say what the values are, with behaviour unchanged.

In the corn grow method, two random offsets are drawn from Random.Range(-10,10) and added to the object's x and z position. Separately, a value computed as growSeconds plus a random fraction of growSeconds is passed to LeanTween.move and to Invoke("DestroyCorn", ...). That last value is a number of seconds, not a speed: a larger value makes the corn move more slowly. The names "megenX"/"megenZ" are unclear and say nothing about their role as offsets. I'll rename them to offsetX/offsetZ and rename the duration to time.

This is a pure rename of locals. The Random.Range calls, the destination vector and the DestroyCorn string stay as they are. That matters because the Invoke target is looked up by name, so renaming the method itself would be riskier. The same speed-versus-time confusion appears in the move-to-point interactions, so I'll rename those to moveTime for consistency. Nothing observable changes, so a compile check and a quick play test showing the corn still rises and is destroyed when it arrives are enough.